The two small helpers that convert the meter's clock and tariff bytes are named as if they converted hexadecimal. In fact they pack and unpack binary-coded decimal, where each nibble holds one decimal digit: 0x23 means 23, not 35. Anyone reading the clock or tariff code is likely to misread what the meter sends and expects, and may "fix" something that works. The helpers should be named for what they do, and every caller should use the new names. The results written to and read from the meter must stay exactly the same.

Right now `hextoint` takes an sbyte and returns `(input % 16) + ((input / 16) * 10)`. That reads the low nibble as the units digit and the high nibble as the tens digit, which is decoding packed BCD. `inttohex` does the reverse: `(input % 10) + ((input/10) * 16)` puts the tens digit into the high nibble. Neither one does anything hexadecimal. The names come from how the bytes look in a hex dump, not from what they mean, and that invites confusion. Someone could reasonably think `hextoint` is redundant, since a byte already is an int, and swap it for a plain cast. That would break the clock and tariff handling.

The fix is a pure rename to `bcdtoint` and `inttobcd`, with the bodies left untouched. I could add a comment, or fold the conversion into a shared utility, but the methods are already small and local, and the name is where the misunderstanding starts. A rename fixes that at every call site without changing any arithmetic. That matters because the meter protocol depends on these exact byte values.

The call sites I need to update are all in this file. Reading the clock turns bytes at offsets 3 through 8 of the answer into a DateTime. Writing the clock encodes hour, minute, second, day, month and `Year % 100`. Reading tariffs combines two BCD bytes per row into an HHMM-style number. Writing tariffs splits `time / 100` and `time % 100` back out. Since the compiler rejects any leftover reference to the old names, a clean build tells me I have found them all. The helpers have no access modifier, so they are private to the class. I'd still search the project for any other use of the old names before relying on that.

Behaviour does not change, and that includes the existing signed-input handling. One helper still takes sbyte and the other still returns it, so a BCD byte above 0x7F arrives as a negative value, and the division and modulo then act on a negative number. With a two-digit year that could matter for years in the 80s and 90s. That is worth a separate look, but it is outside a rename. I am keeping the casts exactly as they are so this step stays behaviour-neutral and easy to review.

A test should check that the renamed helpers decode and encode the same values as before, using a few representative pairs: 0x00 with 0, 0x09 with 9, 0x10 with 10, 0x23 with 23 and 0x59 with 59. It should also check that encoding and then decoding every value from 0 to 59 gives back the original. A check on the clock and tariff paths would confirm that the bytes sent to the meter for a fixed DateTime and a fixed tariff table are identical before and after the rename.